The `ActionCatalog` and `ActionDefinition` classes in `Windows.AI.Actions.Hosting` are incomplete. The static extern method that supplies the `Changed` event source has nothing telling the runtime how to bind it. The lazily created interface references for the newer catalog and definition interfaces, and for `IDisposable`, have no initializers behind them.

As a result these classes cannot be relied on to build and run. I want both classes to work fully: subscribing to `Changed`, calling members from the versioned interfaces, and disposing. It matters because they are part of the public Actions hosting surface.

In `ActionCatalog`, `_eventSource_Changed` falls back to `MakeChangedEventSource`. That method calls `GetChangedEventSource` with `_objRef_Windows_AI_Actions_Hosting_IActionCatalog` and index 7, reinterprets the result with `Unsafe.As`, and publishes it with `Interlocked.CompareExchange`. `GetChangedEventSource` is declared `static extern` and returns `object`. The target type is described only by an `UnsafeAccessorTypeAttribute` on its return value. Nothing marks the method itself as an unsafe accessor.

In `ActionDefinition`, members such as `UsesGenerativeAI` read `_objRef_Windows_AI_Actions_Hosting_IActionDefinition2`. That property probably follows the same lazy shape as the event source: a backing field, plus a fallback call when the field is null. The fallback methods for `IActionDefinition2` through `5` and `IDisposable` do not exist, and neither do the `ActionCatalog` ones for `IActionCatalog2`, `IActionCatalog3` and `IDisposable`.

There are two causes. First, an extern method with no binding attribute cannot be resolved: the return-type attribute names a type, but the runtime also needs to know what kind of member to reach. Marking it `UnsafeAccessor(UnsafeAccessorKind.Constructor)` makes the call construct the event source named by the return attribute. The object reference and index are passed to its constructor, which is what `MakeChangedEventSource` already expects. Second, the missing initializers leave the lazy properties pointing at methods that do not exist.

For the initializers I follow the pattern `MakeChangedEventSource` already uses. Each method calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs`. It publishes the result into the backing field with `CompareExchange` against null and returns the field, not its own local. Each method is marked `NoInlining` so the fast path in the property stays small.

I considered querying all these interfaces eagerly when the object is constructed, but rejected it. Most callers never touch the versioned interfaces or `Dispose`. A newer interface may also be unavailable on older systems, so an up-front query could fail for objects that would otherwise work.

The main edge case is a race. Two threads can both see a null field and both call `As`. `CompareExchange` lets only the first store win, and both threads return whatever the field holds, so callers agree on one reference; the losing one is simply unused. If the native object does not implement one of the interfaces, the failure now surfaces only when that member is first used, not at construction.

The same gaps appear across other namespaces: `Windows.AI.Actions` entity classes, `Windows.Graphics.Holographic`, and `Windows.Networking.Sockets`. Those need the same accessor marker and initializers. There the initializer names differ (`CreateObjRef_System_IDisposable`, `Make___IDisposable`), and I need to check that each name matches the property that calls it.

A test should cover the following:
- Subscribing to and unsubscribing from `ActionCatalog.Changed` builds the event source without throwing, and repeated access returns the same instance.
- Reading a member backed by `IActionDefinition2`, such as `UsesGenerativeAI`, resolves its interface reference.
- `Dispose` reaches `IDisposable` on both classes.
- Concurrent first access yields a single cached reference.